The sync integration tests build their books by hand. They write an edition and two pages straight into the local database, give them made-up ids and a fake uid, and patch the fake server's catalogue to match. So the tests never go through listing and downloading an edition the way the shelf page does, and they can miss failures on that path. One is known: a page of an edition that was listed without raw server data throws when it is wrapped for the web layer. The tests should use real catalogue editions, listed and downloaded through the app, and that path should work.

At present the `Edition(id)` helper makes its own world. It replaces `Sync.Editions` with a catalogue that includes a synthetic entry. It inserts an `EditionModel` with a uid of the form "uid-" plus the id and a hand-built `RawServerData`. It then adds two portrait `PageModel` rows with page set ids 501 and 502. The assertions then hard-code those numbers: 501 for the favourite, 9201 and 9202 for list and history ids, a literal ISBN for the tablet rating, and page index 1. Nothing in this passes through the shelf or edition plugins, so the editions the user would actually download are never tested with favourites, highlights, lists, history or ratings.

I want the tests to use editions the server already lists. I'll replace the helper with `Downloaded(id)`. It calls `GetPublicEditions` and `DownloadEditionsById` through `app.Exec` and waits until `IEditionService.GetEdition(id)` returns an edition whose `Uid` is set, because the uid only arrives with the structure and every `Server` lookup filters on `content_uid`. A separate `FirstPage` waits for pages and takes the lowest-ordered portrait one. The assertions then read `page.PageSetId`, `page.Order`, `ebook.Isbn` and `ebook.Uid` instead of fixed numbers. Edition 101 carries the PDF work and 106 the EPUB highlight and the tablet rating. I assume 106 is an EPUB and that chapters 1 and 2 exist in it; that needs checking against the catalogue. I'd rather take this route than keep stubbing `Sync.Editions` with more realistic data, because a stub still bypasses the download code, and that code is what I want covered.

Doing it this way exposes a real bug. When an edition is listed without raw server data, the page wrapper's `JsonConvert.DeserializeObject<dynamic>(document.RawServerData)` gets null. The wrapper only needs the publication's id from that JSON, so I'll fall back to a minimal object built from `document.Id`. I'm not dropping `PublicationJson`, because other code may read it.

Timing also becomes a concern. Before, sign-in only waited for the `SyncFavorite` configuration. Downloading and authenticating now depend on the service list, so `SignIn` also has to wait until `IUrlService.ServiceInfo` returns something for `ServiceType.Auth` and `ServiceType.Edition`. Otherwise the first exec calls may run before the app knows where to send requests.

Sharing real editions has a cost. Both tests now use edition 101, and the server's records for ana outlive a single test. So anything that assumed the server held only this test's data has to narrow its search. The favourite and the PDF highlight are picked with `Assert.Single` and a predicate. The deletion check looks for the specific server id rather than an empty list. The two-way sync test filters both the local and the remote dictionaries to the texts it created, which also keeps `ToDictionary` from failing on duplicate keys left by earlier runs. The favourite's server id is read once, before the tablet deletes it, rather than queried again inside the device block.

The tests should pin down several things. A favourite added on the real first page reaches the server and is removed when the tablet deletes it. PDF and EPUB highlights travel both ways, on the right editions. A custom list stores ids 101 and 106. History records the page's actual order. The tablet's rating on the ebook's real ISBN comes down exactly once, as one `RatingModel`. Indirectly, the tests also confirm that a page of a downloaded edition can be wrapped without raw server data.